The shove-conflict loop in BoardConflictProcessor is hard to read. Inside it, the other shove's hex and direction sit in one-letter variables, u and v, right next to the real hex and direction parameters. A leftover comment says nothing useful, and a stray statement at the end of the inner walk makes it look as if control flow jumps somewhere it doesn't. I want this block made clear enough to reason about safely, with no change in which gem pairs count as meeting.

For each shove in shoveActions, the loop reads the other shove's hex and direction into u and v. It skips any shove whose direction isn't the opposite of ours, and any whose hex isn't aligned with hex along direction. Then it walks from hex toward u, counting empty hexes while cascadeAhead stays below 2. The first gap sets frontGemPotential and backGemPotential to the gems on either side of it. With no gap, the pair stays the gems at hex and at u. The trouble is legibility. u and v say nothing, and they are easy to confuse with hex and direction a few lines up. I'll call them otherHex and otherDirection and change every use, including the comments that describe the walk. The "alias for hex param" comment on testingHex explains nothing, so it goes.

The subtle part is the trailing "else continue;" at the end of the while body. Because it sits inside the while, it only jumps back to the loop condition, which is where control would go anyway. It is a no-op. A reader could easily think it skips to the next shove action in the foreach, though, and that misreading is exactly the kind that breaks a later edit. Removing it makes the code say what it already does: keep walking until otherHex is reached or two gaps are found.

No other logic changes. The alignment check, the walk bound, the gap handling and the later "cascadeAhead > 1" skip all stay the same. A test should pin down the resulting pair for three cases between two opposing shoves: no empty hex, exactly one empty hex, and two or more empty hexes. That shows the behavior is unchanged.